The dialog windows (TrustBatchWindow, AlertsView, FormulasWindow, DataFeedEditor and others) implement an interface with the awkward name IViewHost2. The name should be the clearer IView across every window so the view contract reads consistently. The windows must behave exactly as they do now.

Every dialog, TrustBatchWindow included, lists IViewHost2 among its interfaces. Each one implements its two members explicitly. The Dispatcher property returns the window's own dispatcher, and Refresh closes the window. The "2" suffix is unclear and says nothing useful, so I am renaming the contract to IView. I am keeping the members and their bodies exactly as they are. Introducing a second interface and keeping both would only split the contract and leave two names for one idea.

Because the members are explicit implementations, each window names the interface in three places: the base list, Dispatcher and Refresh. All three must change together, or that class will not compile. The rename reaches beyond TrustBatchWindow to the base classes, such as TradeDetailsWindowBase, ComponentViewBase, CurrencyDialogBase and SharedBaseWindow, and to the interface declaration itself. Any presenter that casts to or stores the interface probably also needs updating. A build plus a check that Refresh still closes a window is enough to confirm the rename.